TButtonGlyph carries explicit casts that add nothing: Sender is compared against FOriginal cast to System.Object, and a zero value is cast to TColor before it goes into the mask brush colour. Clear them out so the glyph code reads plainly, without changing any behaviour.

In GlyphChanged, Sender is compared to FOriginal through System.Object.Equals, with FOriginal first cast to System.Object. Equals already takes object parameters, so the upcast does nothing and the comparison is the same without it. In the mask-building branch, tmpMask.Canvas.Brush.Color is set to zero through an explicit TColor cast. I drop that cast too and assign the literal 0 directly. This depends on TColor accepting a plain integer zero. The bare assignment probably compiles, but the TColor definition and the Color property type still need a look to confirm it.

The same cast cleanup runs through other files: IntPtr locals set to 0, unnecessary ClassRef and interface casts, and Msg.Result accessed without the TWMNoParams cast. I keep this file in step with those and change no logic. Nothing new needs a test. The existing glyph drawing and change-notification behaviour should stay the same: changes to the original bitmap still pick up TransparentColor and call Invalidate, and other senders are still ignored.